The constructor of InsertedDetailAndHost takes a parameter named hostInfoInfo, with the word "Info" doubled, while the field it fills is DetailHostInfo. The name should match the field so the signature reads clearly and named-argument callers are not confused.

InsertedDetailAndHost's constructor takes IEInfo detailInfo, a SmartDetailHost currently called hostInfoInfo, the insertion group, the Element, and a second SmartDetailHost. It assigns hostInfoInfo straight to DetailHostInfo. The doubled "Info" looks like a typo. With two SmartDetailHost parameters in the signature, second and fifth, a vague name makes it easier to pass the host and the detail-as-host in the wrong order. Renaming the parameter to detailHostInfo, matching its field the way the other parameters already do, fixes that. The assignment changes to use the new name, and nothing else in the constructor's behaviour moves.

Positional callers are unaffected. Any call site that passes this argument by name, with hostInfoInfo:, would stop compiling and needs a search. No test is needed beyond the project still building.